The device-library code works, but it is hard to read because several names say the wrong thing. The Modbus device-type constants are misspelled and do not match the naming of their neighbours. The per-interface network device list is still named as if it were a test field. Some parameters are named after something other than what they hold. The PLC device-info file-name getter is named as if it returned the device-tree file. This slows down anyone reviewing the code. The goal is to make the names and small local forms match what the code does, with no change in behaviour.

Today the class keeps its device-type numbers as constants. Most follow a pattern like EtherCatSlaveDeviceType or CanopenDeviceType. The two Modbus ones, with values 91 and 89, are spelled Moubus_Slave and Moubus_TCP_Slave. That is a typo, and it also uses a different casing and underscore style, so grepping for "Modbus" misses them. Renaming them to ModbusSlaveDeviceType and ModbusTcpSlaveDeviceType keeps the values and fixes both problems. Both comparisons in the dispatch loop have to follow. Those branches route type 91 to IT_COM and type 89 to IT_ETHERNET through InitCanDevice. Whether that routing is correct is a separate question that still needs a look. I am not touching it here because this work is meant to be pure renaming.

The dictionary field _devicveLstTest is not a test artefact. The method builds it from the per-interface roots, adds the EtherNet/IP list under IT_ETHERNETIP, and returns it as the real result. I am renaming it to _netWorkDeviceLst, covering the constructor initialisation and the three uses at the end of that method. I considered dropping the field and returning a local. Other members might read it, though, so I am keeping it as a field and only renaming it. The neighbouring _devicveLst has its own spelling problem, but it is a different list, and I am leaving it for now.

Two parameters mislead. findLastNode takes an IXJMgtDeviceInfo called "name", but it walks the node's xJMgtDeviceInfoList and returns the node itself when there are no children, so "node" is the honest name. InitEIPDevice takes "otherNode", but the caller passes eipNodes, and its doc comment describes grouping EtherNet/IP devices in one flat list. Calling the parameter eipNodes lines it up with the call site. Every Exists, FirstOrDefault and Add inside the method must switch to the new name. I will rebuild to catch any use I miss.

There are also a few small tidy-ups. ThisPLCDeviceInfo declares a PlcDevice local set to null only to return it, so I will return null directly. The handle in the limit-count method is declared and then assigned on the next line, so I will merge the two.

Related names in the other files should move with these changes. In the PLC device-info class, GetPlcDevTreeFileName builds the path to XINJEPLCDevice.xml. The device tree actually lives in a separate file, PELTARODeviceTree.xml, so the current name points readers at the wrong file. I am renaming it to GetPlcDeviceFileName. Because it is public static, I need to search the whole solution for callers before I rename it. The dif1 and dif2 locals in the patch-info lookup become identification and listed. In both path getters, the filepath local collapses into a direct return of Path.Combine.

Behaviour should stay exactly the same, so tests should lock in what exists now rather than anything new. The device-list builder should still return a dictionary with an IT_ETHERNETIP entry holding the EIP nodes. Types 91 and 89 should still land under IT_COM and IT_ETHERNET. findLastNode should still follow only the first child and return a leaf as itself. ThisPLCDeviceInfo should still return null when there is no active PLC. The file-name getter should still end in "Peltaro Data" and XINJEPLCDevice.xml.